When data export is switched on, rows containing NULL come out wrong. The SQL-statement file and the transaction-based Java file do not write NULL as null; an empty or missing value is written as if it were a real int, real or string. Empty text values are affected the same way. Both outputs should write NULL the way the content-values output already does: the SQL file should use the literal null, and the transaction code should bind null. Separately, the data files should use the same cleaned package name as the helper and class files, even when the user types a leading "package" word or a semicolon.

In modBatchInsert, each column that is not autoincrement is written by looking at its declared type through U.CDADI. Values typed int or real go in unquoted. Every other type goes in as a quoted string. The transaction writer does the same with bindLong, bindString and the other bind calls. Nothing checks for a NULL or empty cell first, so those cells are still formatted by their column type. For an int or real column that probably leaves an empty slot or a bind call with no argument, and for a text column an empty quoted string. The header of this module is also a problem: it writes U.packageName as typed. The helper and class files already show a cleaned name, so the data files can disagree with them.

I follow the content-values writer, which marks such a value as <null> and later turns that marker into the SQL literal null. For the SQL file I set aType to "<null>" before the Select Case and write the marker, so the existing substitution should produce null. That substitution still needs a look to confirm it covers this output. For the transaction file the same early override emits stmt.bindNull with the current rowNumber. Because ToString() = Nothing in VB is also true for an empty string, empty text becomes null as well, which matches the content-values behaviour. For the package line I apply the same cleanup the user sees elsewhere: remove semicolons and strip a leading "package" word with following whitespace.

The tests should check actual rows that mix NULLs across text, real and integer columns, with an autoincrement _id that is left out. For the SQL output I check the exact VALUES text, with "Pen" quoted and null where values are missing. For the transaction output I check the full bind sequence for both rows, including bindNull at the right positions and the execute and clearBindings lines between rows. I also extend the package test to turn data on and assert that the content-values data file has a clean package line on its own.